The local storage entities live in scattered sub-namespaces (school-related ones in one, person-related ones in another) alongside a separate "local" namespace. Each service and mapping has to import or alias several of them, and entity names like School, SchoolNews and PersonBadge also exist as API contract types, so it is easy to mix the two. The stored entities should sit together in the app's main models namespace. The registration reset and the full data wipe must keep clearing exactly the same local tables after that move, and never point at an API type by accident.

RegistrationService clears the local SQLite store in two places. After removing the notification registration, the reset path clears SchoolNews, PersonBadge and PersonNotification, and it removes the person and check-ins for Settings.SchoolCode. The broader wipe clears CheckIn, AvailableEvent, Models.Person, PersonBadge, PersonNotification, AppConfiguration, AppMenuItem, SchoolNews and School. Most of those are written by their short names, so which type they resolve to depends on the file's usings. Once the entities move from the School and Person sub-namespaces into MellaLio.Mobile.Models, a file that imports both Models and Models.Api sees two candidates for SchoolNews, PersonBadge, PersonNotification, School, AppConfiguration and AppMenuItem. ClearTable would then be ambiguous. Worse, if only the Api namespace resolved, it would target a type that has no table.

I plan to qualify these generic arguments as Models.X. That matches how Models.Person is already written in the wipe. It is more explicit than adding a batch of using aliases like the mapping profile does. The mapping profile needs its aliases because it names both sides constantly, and here only the entity side matters. CheckIn and AvailableEvent stay unqualified because they have no Api counterpart with that name, though that is worth a quick check. The mapping aliases, the dropped Models.Local usings in the API types, and the redundant RoutingDataPayload alias elsewhere all follow from the same move.

The reset has a subtle ordering point to keep. Settings.SchoolCode must still be set when RemovePerson and RemoveCheckIns run, and I am not touching that. A test should seed each of these tables in the local store, run the reset and the wipe, and assert that every table ends up empty. That way, a wrong generic argument shows up as a table left with rows or as a failed ClearTable call.